Several parts of the main application still refer to enum members by outdated or misleading names. In the graph display logic these are the coupler options, the input stimulus options and their matching fitting-feature flags, which read as earmold versus 2cc coupler and sound pressure versus speech map. The shared definitions now use names like `Coupler.None`, `Coupler.TwoCC`, `InputStimulus.Sinusoid` and `InputStimulus.Speech`, so this code no longer lines up with them. The references should match the current names so the project builds and reads correctly. Runtime behaviour must stay exactly the same.

The coupler and input-stimulus helpers each switch on the requested value. They ask `currentFittingView.SupportsFeature` about a feature flag and fall back to the other option if it is not supported. `SwitchToRealEarResponse` also builds a `GraphDisplayModeChange` with what is currently called `Coupler.EarmoldCoupler`. All of these names (`EarmoldCoupler`, `_2cc_Coupler`, `SoundPressure`, `SpeechMap`, and the `FittingFeatures` flags `EarmoldCoupler`, `_2ccCoupler`, `SpeechInput`, `SoundPressureInput`) are out of step with the enum definitions. Elsewhere the same kind of mismatch is being corrected for nav bar preferences, UI configuration features, firmware, CROS type, write options and acoustic options. So this is one sweep to bring references in line, not a change to logic.

I map each old member one-to-one to its counterpart. The earmold coupler becomes `Coupler.None` with `FittingFeatures.CouplerNone`. The 2cc coupler becomes `Coupler.TwoCC` with `FittingFeatures.Coupler2CC`. Sound pressure becomes `InputStimulus.Sinusoid`. Speech map becomes `InputStimulus.Speech`. The feature flags become `InputStimulusSpeech` and `InputStimulusSinusoid`. I keep every check-and-fallback pairing exactly as it is today, so the behaviour cannot shift under a rename. In the input-stimulus switch, each case checks the flag of the other stimulus. That cross-pairing looks odd and needs a separate look. Folding a behaviour change into a mechanical rename would hide it, so I leave it for that look. Real-ear response keeps using the coupler that used to be called earmold, which is now `None`.

The `default` branches that throw `ArgumentException` stay as they are. Any other callers or serialized values that use these names probably need checking across the project. A test should pin down the behaviour. For each coupler and stimulus value, with the feature flag supported and unsupported, the helper should return the same result as before. `SwitchToRealEarResponse` should still request `FrequencyOutput` with the `None` coupler.